The DAQ accessory entries in the SystemModel plugin, including this BNC entry with a CJC sensor, no longer build against the current accessory helper and builder APIs. Their calls use parameter names those APIs no longer accept, and they import a namespace the files probably no longer need. The entries should compile again and describe each accessory exactly as before: same kind, label, hardware name and null identifier, and the same CJC, reset, self-test and self-calibration values. Device discovery and the saved models depend on these values staying the same.

This entry builds its model root through the CreateRoot method of IAccessoryHighLevelHelper. It passes the kind, the localized DAQ accessory label and the hardware string "NIBNC2120_4E7" using the names kind, label, hardwareName and hardwareIdentifier. It then calls builder.SetValue five times with the names owner, symbol and value. Those calls store CJC enabled as false, CJC present as true, reset and self-test modes as 0, and self-calibration as false. The helper's parameter names have probably changed: the last CreateRoot argument is now called identifier, and SetValue's names probably no longer match either. Named arguments bind by name, so every call breaks even though the argument order is still right. The NationalInstruments.SystemDesigner.SystemModel import also looks stale and may create ambiguity, so I am dropping it. I still need to check that nothing in these files resolves through it.

I could rename each argument to the new names. Passing them positionally is simpler and depends only on the parameter order, which I expect to stay stable. I am keeping one name, identifier: null, because a bare null tells the reader nothing and could become ambiguous if an overload is added later. The same mechanical edit applies to the sibling accessory entries (the 2121, 2110, 2111, TB2705, SC2075 entries and others). Only some of them set the CJC symbols, so I have to leave each entry's set of symbols exactly as it is.

The risk is a silent reordering: with positional arguments, a swap of label and hardware name would still compile. A test should therefore build each accessory entry and check the root's kind, label, hardware name and null identifier. It should also check that the hardware name still equals the XName local name where that is required, and that each symbol value is unchanged, including CJC enabled false and present true here.